The visit edit page has several conditional expressions that cast a bare `null` to a nullable type, such as `(DateTime?)null` or `(DateOnly?)null`. Similar redundant casts to `object`, to `Activities_Items` or to `decimal` appear in other job pages. They add noise and can trigger redundant-cast warnings. I want these casts gone from this page, matching the cleanup in the other job pages. Nothing may change in behaviour: the visit date, the slot-search day and the date sent when creating a visit must stay exactly as they are now.

Three spots on this page use the same form: `x.HasValue ? convert(x.Value) : (T?)null`. The first sets `currentDay` from `ro.DayItemDate` at midnight. The second pre-fills `PageData.DayItemDate` from `currentDay`. The third builds `neededDate` for the `createVisitItemforJob` request posted to `/CreateVisitItemForCurrentJob`. The cast is there because older C# would not give a ternary with a plain `null` branch a type. Since C# 9, a conditional expression takes its type from the assignment target, so `null` alone works as long as each target is already nullable. `currentDay.HasValue` and `PageData.DayItemDate.HasValue` show that those two are nullable. `neededDate` is probably `DateTime?`, but I should check that before relying on it. I also need to confirm the project's language version is at least 9, or the build will fail.

I could instead cast the true branch, or use `default`. Both just move the noise somewhere else, and `default` is less clear about meaning "no date". Dropping the cast keeps the code closest to its current form. The `TimeOnly.Parse("00:00:00")` calls stay as they are, because this is only a cast cleanup.

The change should leave runtime behaviour identical. A test can confirm that. A visit with no date should post `neededDate` as null. A dated visit should post midnight of that date. An existing visit with no `DayItemDate` should leave `currentDay` null, and a new visit with no duration passed in should start with no date.